Stopping the device is handled by its own copy of the command-and-display logic that opening and closing already share. The two paths can drift apart, so stop may end up behaving differently from open and close. Stop should go through the same path: send the command, show "stopped" until the device reports another state, and never switch on its own to a final state after a travel time.

Today `halt` cancels the automatic behaviour and calls `device.setStop()`. Then, under `mLock`, it disposes and clears `travel`. Unless `settings.useOnlyFeedback` is set, it records `commanded = stopped` and `reported = device.state`, and finally calls `update()`. `move` already does nearly the same for open and close. The one real difference is that `move` always creates a `SOLNOTECTimer` that calls `arrived(end)` once `ms` have passed, and a stop has no travel end. That is probably why the logic was copied instead of reused.

I'll make `end` a nullable `SOLNOTECMoveState?` and only create the travel timer when it has a value. `halt` then becomes a single call: `move(stopped, null, 0, device.setStop)`. I'm keeping `cancelAuto()` in `halt` and not putting it into `move`, because `move` is the shared path. I still need to check that the part of `move` just before the `commanded` assignment disposes and clears any existing `travel`, as the inline code in `halt` does. Otherwise a running open or close timer could still fire after a stop. I'll also add a doc comment to `move` covering the optional end.

Tests should cover three things. After stop during an open, no `arrived` fires and the state stays stopped. With `useOnlyFeedback`, stop leaves `commanded` alone. Open and close still reach their end states.